Bob, the wire-format bot in the match test harness, answers moves, dice and offers. He does not answer when he lands on a chance square or is handed a prop card, so the match stalls on his turn. Tests of jobs that pass through those events cannot finish. Bob should acknowledge a chance card and leave a prop card untaken, so play goes back to Ana.

Today Bob's notice handler is a chain of type checks on notices meant for him. It answers NotifyPlayerMoveTo by reporting his piece at its destination with PlayerMoveToDest, and a PromptPlayerOpt for him by ending the turn. When the server sends him NotifyPlayerTriggerEvent or NotifyPlayerGetCard, nothing matches, so the server waits for a reply that never comes. I am adding two branches next to the move branch, keyed on player_id == BobId like the others, so notices aimed at Ana are left alone. The trigger event gets PlayerDisplayEnd with type EVENT, since the server is probably waiting for the event display to end. The card notice gets PlayerFinishTurn, which declines it the same way Bob declines offers.

I also need to bring the class summary up to date so it describes his new replies. A test should land Bob on a chance square and on a card square, then check that Ana's turn comes back. MatchSetup's UntilAnasTurn is a natural place to pin that down.